The gacha prize card code builds its GameItem values with Rarity.Undefined, but the GameItem constructor takes an ItemRarity. So those three call sites don't line up with the item type they build. The prize cards (plain, secret and origin-bearing) should build and draw against the current GameItem.

This UI code builds a GameItem for each gacha reward in three places: the legacy path with origin GameItem.Origin.NA, the secret branch with the GachaReward.Secret collection and zero owned, and the general path that passes the reward's origin. Each passes rarity: Rarity.Undefined. The GameItem constructor now takes an ItemRarity, so that argument no longer matches and these call sites have to follow.

The smallest fix is to pass ItemRarity.None, which keeps the "no rarity known" meaning at each site. I considered adding a conversion from the old enum, but it would keep a second rarity type alive for no gain. The reward's table carries no rarity anyway, so a neutral value is all that is needed. Everything else stays as it is: amounts, the mask comment and the secret quantity of 1. A test should check that each path's GameItem ends up with ItemRarity.None. It should also check that secret prizes still draw with collectionId GachaReward.Secret and amountOwned 0.